The form still refers to the footer logo as renlabexLogoBox and pulls in RENLABEX_CloudFlex namespaces it no longer needs. The logo control should carry a neutral name, and the stale imports should go, so the form builds cleanly and drops the old branding.

In the designer half of this form, the footer logo picture box is called renlabexLogoBox. Its EndInit call runs in InitializeComponent next to the other ResumeLayout calls. The form also imports RENLABEX_CloudFlex.Common.Crossplatform and RENLABEX_CloudFlex.Common.Cryptography. As far as I can tell these aren't used here, and they tie the form to an assembly we want to drop. The theme-switching code in the code-behind already assigns the light and dark logo images through the same control name. So the rename to dtmLogoBox has to land everywhere at once: the field declaration, its construction and properties, the EndInit, and the EThemeId LIGHT and DARK cases.

I'm renaming the control rather than keeping the old name with a new image, because the name itself is the leftover branding. I also still need to check the .resx and any other references to renlabexLogoBox. The test is simple: the project compiles with no RENLABEX references left, and switching themes still swaps the logo image.